The computer-coordinates class exposes the rectangle where a computer's description is drawn under the name `Description`. That name reads like description text, not a drawing area. I want a clearer name, updated at every call site. While at it, tidy the small readability nits nearby so the diagram code reads cleanly, with no change in behaviour.

The drawing code passes `DiagramCoordinates.Computers[ndx].Description` to `graphics.DrawString` as the layout rectangle. The getter already returns a field called `descriptionArea`, so the public name is the odd one out. Renaming the property to `DescriptionArea` lines it up with its backing field and with the doc comment "Area where the computer description is drawn". The drawing call site has to follow, and any other users of `Description` on that class probably need a look. It is a pure rename, so text layout and colours stay as they are.

In the same pass I'm dropping throwaway locals that add nothing. In the callout drawing, `calloutString` is used only once, so I inline the lowercased single-character string straight into `DrawElement`. The early return for a space character stays. I'm also rewording the jack comment from "appears to face" to "faces", since the `_01`/`_02` choice by `Meridian` is intentional. The only thing a test needs to pin down is that descriptions and callouts render exactly as before.